Each design calculation class exposes its steps (validation, update, bundle sizing, execution, export) only separately. Callers have to string them together themselves and remember the order. For example, the sizing has to run before the step that reads ScaleValue. We want one entry point per design that runs the whole sequence in the right order and stops at the first error message.

Today a caller runs TryValidate, TryUpdate, SizeTubeBundle, TryExecute and TryExport one after another. It checks the message after each step, and the order matters because SizeTubeBundle sets ScaleValue, which TryExecute reads. I'm adding a static Run with the signature most designs share: collection, measures, variables, sharedVariables, input, and a ref message. It runs those steps in that order and returns as soon as message is non-empty, so the first failure becomes the result text and nothing gets exported after a failure. Run doesn't use measures or sharedVariables. They are there so this Run has the same shape as most other designs' Run, and a caller can probably dispatch to any of them the same way.

Separately, the cycle calculator call changes from Calculate(ref variables, ref error) to EvaluateVariables(variables, ref error). Variables no longer goes in by ref, since the calculator doesn't need to replace the reference. The other designs' solver calls also stop passing variables by ref, and any remaining callers of the old method still need a look. A test should check that a validation failure stops the run before export and leaves that message as the result. It should also check that a clean run adds to the collection.